Several error messages in the C++ module-loading support are written as string literals split into pieces and joined with "+", then wrapped in extra parentheses. Splits such as "C++ m" + "odule" and "initiali" + "ze" are hard to read and hard to grep for. The messages are the ones a user sees when module load fails. I want each message written as one plain literal, with exactly the same text at runtime.

These messages appear in four places. One is the nested-exception throw of ModuleLoadExceptionHandlerException. The other three are the setMessage calls in initializeDefaultAppDomain, in registerForUnloadEvents, and in the load path that sets the generic "The C++ module failed to load.\n" text before PrepareConstrainedRegions. Three of the messages are built from literal fragments joined with "+", and all four are wrapped in two layers of parentheses. Some of the splits fall in the middle of a word. The compiler folds constant concatenation at compile time, so the runtime string is already a single constant. The splitting only hurts reading and searching: a grep for "initialize the default appdomain" finds nothing today.

I'll join each message into one literal and drop the redundant parentheses. I'll keep every character, including the trailing "\n" and the spacing at the old join points ("for the " + "unload" must keep its space). I won't move the messages into shared constants or resources. That would be a larger change, and the surrounding comments depend on each stage setting its own text inline. The arguments passed to the exception constructor and to setMessage stay the same, as do the calls around them. A test can pin this down: force each stage to fail and assert that the exact message text reaches the ModuleLoadException, or the nested handler exception, byte for byte, including the newline.